The toolbar message-handling code wraps every `NativeWindowMethods` window-message constant in an `(int)` cast. This happens in switch case labels, in the `WM_WINDOWPOSCHANGED` comparison against `m.Msg`, and in the `WM_NCACTIVATE` message sent to the parent. The casts are noise and make these already dense message filters harder to read. I want them gone so the message IDs read as plain constants, and I want this done the same way in the other toolbar files that handle messages. Behaviour must not change in any way: key, mouse and activation handling should work exactly as before.

Today the message filter switches on the message ID. Its case labels for `WM_LBUTTONDOWN`, `WM_RBUTTONDOWN`, `WM_MBUTTONDOWN`, `WM_KEYDOWN`, `WM_SYSKEYDOWN`, `WM_SYSKEYUP` and `WM_KEYUP` each carry an `(int)` cast. The MDI handling compares `(int)NativeWindowMethods.WM_WINDOWPOSCHANGED` against `m.Msg`. The parent-repaint code passes `(int)NativeWindowMethods.WM_NCACTIVATE` to `SendMessageApi`. Case labels in a switch over an `int` must be constants that convert implicitly to `int`. The casts can only be dropped if these `NativeWindowMethods` members are constants that convert implicitly to `int`, which they probably are. I still need to confirm their declared type before relying on that. Once that is confirmed, the casts add nothing.

I want to strip the casts rather than introduce local aliases or a wrapper enum. Aliases would duplicate the constants already defined centrally. An enum would force casts back in at every comparison against `m.Msg`. Plain references to the existing constants are the simplest form.

The edge cases are compile-time rather than runtime. For the case labels, any constant whose type does not convert implicitly to `int` will fail to compile without its cast, and that would show up immediately. For `SendMessageApi`, I should check that its message parameter takes an `int`. If it takes some other type, removing the cast could silently select a different overload or fail to convert. For the `WM_WINDOWPOSCHANGED == m.Msg` comparison, an `int` constant keeps the comparison a plain integer equality. The same cleanup applies in the other toolbar files. These include the switch that maps mouse message IDs to `MouseButtons`, the one that maps them to `MouseAction`, and the `WM_MOUSEACTIVATE` case. All of these should be updated together so the style is consistent.

Since no values change, the existing behaviour tests are what pin this down. Alt pressed and released alone still toggles menu focus, and the Alt-pending flag is still cleared on other key downs. The Shift+F10 key up is still eaten. Mouse down messages are still inspected and passed on. Left, right and middle button messages still map to the right buttons, move messages map to `None`, and unlisted IDs still fall back to Left. A position-change message that concerns the active MDI child is still left alone.